The S57Structure code refers to ISO 8211 enum members by descriptive names such as fixed_length, delimited, alphanumeric, binary_uint16, unsigned_32, character_string and vector_repeating_fixed. The enums in the Galdara.ISO8211 namespace only define the short codes (fixedLength, A, BUI16, b14, char_string, array and so on), so that code does not compile. The S57 layer should build against the existing ISO 8211 types without changing the values or names that current callers depend on.

Each enum in this file lists its members in a fixed order, so their values count up from 0. The comment on the last enum says that reordering changes those values. Other code probably parses and serializes ISO 8211 leader and descriptor data by casting to and from these integers, so I can't rename or reorder members. The S57Structure code uses longer, spelled-out names. Rather than rewriting every S57 reference, or creating a parallel set of enums plus conversion code, I'll add aliases. Each alias is an extra member whose value is set to an existing member: fixed_length to fixedLength, delimited to variableLength, alphanumeric to A, unsigned_32 to b14, single_float to elementary, vector_repeating_fixed to array, and so on. I'll place them after the last real member and give each one an explicit initializer, so no existing value shifts.

A few things need care. With duplicate values, ToString and Enum.GetName may return either name, so any code that round-trips enums through names should be checked. Enum.GetValues will also return the aliases as extra entries, which could break a loop that expects one entry per member. Some S57 names don't match the data cleanly. single_float mapping to elementary and binary mapping to bit_string are my best reading of how S57Structure uses them. A test should assert that each alias equals its target and that the original members keep their ordinal values.